Several local variables in the Kizuna bond combo states have names that do not match what they hold. The value that eases the clone down onto the grind point is called `up`. The model transform used to spawn the seal clones is called `antler`. The clones' full orb size is called `half`. Anyone reading or tuning these combos gets misled by the names. Please rename these locals so each says what it holds, with no change to behaviour, and keep the naming consistent with the sibling combo files.

In this swap combo, the first branch of the update runs while swapped and before `combo["clash"]`. It computes a squared progress from `combo["swap"]` toward `combo["clash"]` and feeds it to Lerp to move from `overPoint` down to `target + Vector3.up * grindHeight`. That value is stored in `up`, which is backwards, because the motion is a descent. The seal step stores `GetModelTransform()` in `antler` and passes it to `ScenicClone.Spawn` for every clone. The orb growth loop stores `cloneOrbSize * 1.4f` in `half`. That value is the full strike size, and it serves as both the MoveTowards target and the basis of the rate. Nearby comments describe the descent and the full size, but the names contradict them, so the fix is to rename them: `descent`, `model`, and `cloneFull`.

I'm choosing names that match the neighbouring files rather than inventing new ones. The Tarengan fan state has the same `antler`-to-spawn pattern and becomes `model`. Its orb scale value becomes `cloneFull` too, and the single-orb states use `full`. Keeping one vocabulary means the combos can be compared side by side. I'm also not pulling the repeated `* 1.4f` into a shared helper. That would change structure across files for a pure readability task.

These are local renames only. Every use of each name sits inside the same small block, so I need to update each occurrence there: both uses of the orb size in the MoveTowards call, and the Spawn argument inside the loop. No public surface, field, or serialized name changes, so nothing else in the project should depend on these names. There is no behaviour to test. The check is that the project compiles and that the swap, seal clone, and orb-growth timings play exactly as they did before.